Two problems with the net banking transfer export. The trailer record's total amount is summed from the wrong column, so it may not match the transfer amounts in the data records. The output path is built with a hard-coded backslash. The total should reflect the amounts actually transferred, and the path should use the platform's separator.

In frmNetBankingCreateData the transfer file is opened with a StreamWriter. Its path is built as filPath, a literal backslash, FileName and ".txt", and it is written in Shift_JIS with overwrite. Further down, the trailer sums a column over furikomiTable with AsEnumerable().Sum and CDec. The result is padded to 12 characters with fncZeroLeftOrRight and appended to T_Rd. The sum currently reads the "sisyutsugaku" column. The total ought to agree with the transfer amounts, so it should sum "furikomiKingaku" instead. I still need to confirm that the data-record loop emits that same column. I also need to check that it is never DBNull, because CDec would throw on a null.

For the path, Path.DirectorySeparatorChar replaces the literal. The CSV export and CSV IO forms use the same pattern, so that stays consistent. I could use Path.Combine, but concatenation keeps behaviour the same if filPath already ends in a separator. That case probably still gives a doubled separator, as it does today. A test should compare the trailer total with the sum of the furikomiKingaku values in the data rows.